When the performer window loads a movie's settings after a shorter movie was shown, the movie start time slider shows a clamped, wrong start time. The saved start time is lost from view and could be saved back wrongly. The slider should show each movie's saved start time.

Right now the loading code calls MovieStartTime.SetValueWithoutNotify with data.movieStartTime and only then sets highValue to data.movieLenght. The existing comment calls the clamping intended, but the clamp happens against the range left over from whatever movie was loaded before. If the earlier movie was shorter, a valid start time gets cut down to that movie's length. Raising highValue afterwards does not bring the value back.

Simply swapping the order is not enough. Shrinking highValue below the current value makes the slider clamp that value itself, and that probably raises a change event that looks like a user edit. So I first reset the value to 0 without notify, then set highValue, then set the real start time without notify. A start time beyond the new movie's length still gets clamped by the correct range. The edit-item controller uses the same pattern and needs the same ordering. A test should load a short movie and then a longer one whose start time is past the short one's length, and check that the slider shows the saved value, such as 3.